Opening a project should make its user-defined fields (ADUs) available as properties of its record types. On a database whose schema update has not yet created the Adu table, this must not fail. The project should open with no user-defined fields, as the mapping setup already does, rather than breaking on the missing table.

Today only GetAduMappings guards against a missing Adu table. It calls HasAduTable, which opens its own connection and counts matching rows in INFORMATION_SCHEMA.TABLES. It then calls the string overload of GetAduList, which opens a second connection and queries through AduRepository.GetAdus. Project open is about to register type description providers for the project's fields, and that step probably reads the field list through the same GetAduList(string). It has no guard, so on a fresh database it would query a table that does not exist. I could copy the HasAduTable check to each caller, but every new caller would then need to remember it. Putting the check inside GetAduList makes every string-keyed caller tolerate the missing table. Passing the already-open connection also lets HasAduTable become static and saves a second connection. GetAduMappings then calls GetAduList directly. The doc comment moves onto GetAduList.

Other GetAduList overloads do not get this guard, and that still needs a look. The table check itself is unchanged: it matches TABLE_NAME 'Adu' without a schema qualifier. A test should use a database without the Adu table and pin down two things. GetAduMappings still returns the mappings with no fields, and building the providers throws nothing. With the table present, the project's fields load as before.